The editor code that handles entity user parameters (P1 to P4) tests template flags with raw hex literals such as 0x000F0000 and 0x00010000 in several places: placing an instance, removing one, building the parameter display string, recreating buttons, and handling a parameter button click. Anyone reading these checks has to decode the numbers by hand, and a mistyped literal in one spot would quietly break one parameter. I want every one of these checks to use the named template flag values instead, so the intent is readable and there is a single place that defines the bits. Behaviour must not change.

Right now the editor decides which user parameters a template has by masking template.flags with bare constants. The mask 0x000F0000 picks out bits 16..19, and 0x00010000, 0x00020000, 0x00040000 and 0x00080000 each select one of P1..P4. The same literals appear in at least five places: after a new instance is placed, where each set bit queues an OnUserParam call for index 0..3 in order and then CreateUserParamButton runs; in two spots that walk m_UserParams when an instance with any user-param bit goes away; in the function that formats the P1..P4 values into a display string with "{0:F2}"; when buttons are rebuilt for existing instances; and in the button handler that re-prompts for the parameters.

Nothing is broken today. The problem is that the meaning lives only in a nearby comment and in the reader's head, and the values are repeated by hand. If one copy drifted, for example 0x00004000 typed in place of 0x00040000, one parameter would silently stop prompting or displaying, and nobody would notice from the code.

The project probably already has an EntityTemplateFlag enum for template flags. I expect it to have members for the user-param mask and each parameter, which I would use as User_Param_Mask and User_Param1..User_Param4. Before relying on them I need to check that the enum really exists with exactly those names and that the values are 0x000F0000 for the mask and 0x00010000, 0x00020000, 0x00040000, 0x00080000 for the four parameters. Since template.flags is a uint, each use needs an explicit (uint) cast, and that works whatever the enum's underlying type is, as long as the values fit. I considered adding a small helper such as HasUserParam(template, index) to remove the repetition altogether. But that changes structure in several call sites, and what I actually want is for the bit definitions to be named in one place. Swapping the literals for enum members does that with the smallest change. Converting flags to the enum type and calling HasFlag would also spread further and add boxing in code that runs per instance.

The ordering has to stay exactly as it is. Param1 maps to index 0 and Param4 to index 3, and the checks run in that order, because the comment says requests queue and run 0..3. The formatting is also slightly uneven: P1 gets a single leading space and the others get two. I am leaving that untouched, since this is purely a naming change. The existing comments, such as "user param mask" and the bits 16..19 note, still describe the code correctly and can stay.

Every literal use of these bits in this file should be converted so no raw copy is left behind. I also want to search the rest of the project for the same hex values. If other files still use them, they are candidates for the same treatment later. Nothing else needs to change for this to compile, provided the enum members exist as expected.

A test should pin down that behaviour is identical. A template with only the P2 and P4 bits set should prompt for indices 1 and 3 in that order and produce a two-value display string. A template with no bits in 16..19 should get no user-param button and no prompts. A template with all four bits set should prompt 0 through 3 and format all four values. It is also worth asserting directly that the enum members equal the old literals, so any future edit to the enum shows up immediately.